After firing or cycling weapons, the UI-animation counter in WeaponButtonScript drifts out of step with the tweens actually running. Code that waits for UI animations to finish can then stall or proceed too early. Separately, the blinking "new weapon" overlay is never stopped when a new blink starts, so old and new fades overlap and fight over the overlay's alpha. I want the counter to match the real number of weapon-button animations. I also want each new blink of the overlay to cancel the previous one, so the effect looks clean and the game's idle check can be trusted.

When availableWeaponsList is non-empty, the code calls UIScript.Get().IncrementUIAnimationsCount() once, before it checks anything. But the number of tweens it starts varies. The first weapon gets its own fire animation only if isReadyToFire is true and the weapon type is not BLOCK_MOVER. After that, the loop starts a DOTween.To for each weapon it visits. Each of those animations probably decrements the counter when it finishes, so one increment for several decrements, or one increment with no fire tween, leaves the count wrong. I'll increment right where each tween is created: inside the ready-to-fire branch and once per loop iteration. The count then follows the tweens one to one. I still need to confirm that every one of those tweens really does decrement on completion. DOTween.Kill(availableWeaponsList[i]) also runs just before each new tween, and a killed tween normally skips OnComplete, so I want to check whether that path affects the balance too.

The overlay problem is a DOTween targeting mistake. DOTween.Kill(newWeaponOverlay.color) passes a Color struct, which is boxed into a new object on every call. The ToAlpha tweens also never set a target. So the Kill call can never match a running tween. The fix is to call SetTarget(newWeaponOverlay) on both the fade-in and fade-out tweens, and to kill by newWeaponOverlay. A side effect is that this also kills any other tween targeting the overlay object. I believe that is acceptable, but it needs a look.

The same Kill-by-color pattern appears in WeaponButtonBlinkSprite, ConnectionLinesManager and TouchAimScript, and I'm fixing all of them the same way. A test should restart the blink several times in a row and check that only one overlay tween is active. It should also fire with the first weapon both ready and not ready, and check that the counter returns to its starting value once all animations finish.